In the hardness-test request list (HardProessTrust.aspx), deleting a weld seam with its row's 删除 command shows "删除成功！" but the grid does not refresh properly: the deleted seam can stay visible. After a delete, the list should show only the seams that remain under the selected request.

The delete handler in the HardProessManage page code-behind clears fields such as the project's CompleteDate, calls Funs.DB.SubmitChanges(), and then calls Grid1.DataBind(). That only re-binds whatever data source the grid already holds, probably the list loaded before the delete, so the removed row can survive on screen. The page already has BindGrid(), which probably re-queries the items for the selected request, so I will call that instead of adding a separate refresh path or reloading the page.

To pin this down I am extending the existing YLRQTests scenario, which already saves a request with two seams (weldingId and the ticked one). The test opens the list, expands the project node in tvControlItem, and selects the request node. It finds the ticked seam's row and fires its column-6 command with that row selected. It then asserts that the other seam's code is still listed and the ticked seam's code is gone, so an empty or stale grid both fail.